The shared Side enumeration no longer names its combined left-and-right value Both. That value is now Binaural, and this REM code still refers to the old name, so it does not build. The REM and Advanced REM paths need to use the new name. The behaviour must not change: the missing-instrument errors for each side and the combined side reported in REM progress should all stay as they are.

This file handles REM and Advanced REM. When no left instrument is found and the requested side is the combined value or Left, it records a ProgrammerException for Left. Right works the same way. The Advanced REM path puts these into an exception container keyed by side instead. In the progress handler, any channel that is neither left nor right is reported as the combined side. Every one of these spots compares against or assigns Side.Both. The enumeration now calls that member Binaural, so the file fails to compile.

The fix is a straight rename at each use. I change no logic. I don't add an alias for Both, because the other call sites are being moved to Binaural too: the FBC progress handler, the channel-to-side mapping, the pairing notifier, the 2cc side labels and the single-side iterators. Keeping both names would leave it unclear which one to use. I still need to check for any remaining references to Both across the solution, including comments that describe it as "Both". I also need to check whether Binaural keeps the same numeric value, since the progress ID is cast numerically here and side values may be cast or compared elsewhere. A test should pin this down: with side set to Binaural and no left instrument, a left ProgrammerException is raised, and the same holds on the right. It should also check that a progress event from a combined channel reports Binaural.